The main-screen feed tests drive the app only through view-model commands and never leave a screen once it is open. Screens therefore pile up during a test, so later steps run on top of stale fragments. A broken best-players tab strip, a broken player row or a broken "ALL NEWS" link on the real main fragment would also go unnoticed. I want these tests to act more like a user. After checking each opened screen, a test should go back and confirm the screen is closed. The best-players and all-news flows should go through the main fragment's actual tabs, rows and link.

Right now the MainJobsTests use FeedSteps.Opens<T> to run a command and wait until a screen of type T appears, then assert on its view model. Nothing ever closes that screen. In tests that open several screens in turn, such as the banner, closest-matches and tickets tests, each new screen lands on top of the previous ones. A later assertion could pass or fail only because of what is still on the stack, and a screen whose close path is broken is never noticed. The best-players test calls frame.CategorySelectionChangedCmd and frame.SelectionChangedCmd directly, and the news test calls main.AllNewsCommand. None of them touches MainFragment, so if the tab strip, the list or the "ALL NEWS" view were bound wrong, the tests would still pass.

For going back, I am adding a helper next to Opens. It takes the opened screen as a BasePageViewModel, executes its CloseCommand the way the back arrow would, waits with AppHarness.Until until app.Screens.Closed contains that screen, and then asserts on it. Opens already returns the view model, so a call can wrap it in one line, and the helper fits the existing style. I use the view model's CloseCommand instead of the activity's back press because the back arrow is what users tap on these pages. It also checks the exact screen that closed, not just that the stack got smaller. This needs Meldabex.Core.ViewModels for the base type. I still need to confirm that Screens.Closed is fed by fragment removal in the harness, and that every page type used here (Quiz, Match, Auth, Cabinet, Web, Person, VideoNewsContent, Tables, the news pages) derives from BasePageViewModel.

A back step goes after every screen the tests open and then move on from. The last screen in a test, such as OnMatchViewModel or the NewsViewModel, can stay open, because the harness is disposed afterwards. There is one edge case in the tickets flow. The auth screen opens, is closed, and then SignIn runs, so I need to be sure that signing in does not rely on the auth screen still being open. The news-pages loop now closes each pages screen before the next index is opened, which should make the Shown count and CurrentPage checks more trustworthy.

To get closer to the UI, I take the single MainFragment from app.Activity.SupportFragmentManager and use its BestPlayersTabs, BestPlayers and AllNews members. This needs the Droid MainFragment namespace. First the test checks that the tab texts match frame.CategoryItems' Tab values. Then it selects tabs with GetTabAt(i).Select() and expects the frame's items to follow, which shows the tab listener really forwards to CategorySelectionChangedCmd. The final "999" check still goes through SelectionChangedCmd.ExecuteAsync, because what it tests is that nothing opens, not the view wiring. For the news link, the test asserts the "ALL NEWS" text and then calls PerformClick.

Tapping a row is harder, because in a test a RecyclerView may never lay out its children. So the helper asks the adapter to CreateViewHolder for the position's view type, binds it with BindViewHolder, and calls PerformClick on ItemView. This goes through the same adapter and click binding that production uses, without depending on layout. The catch is that the holder is detached from the list, so if the click handler looks up the position through the RecyclerView, this may act differently from a real tap. I need to check how the adapter resolves the clicked item.

Taken together, the tests should show that every screen they open and move on from actually closes on back, that the tab titles match the categories and switching tabs drives the frame, that tapping the second player row opens person "302", and that the visible "ALL NEWS" link opens the news list.